The test classes and the command code are tagged with job codes such as FIN-1 to FIN-12, START-1, STO-1 to STO-8, SRV-1 to SRV-17 and MB-1 to MB-16. The tags appear in class summaries, in the test method names and in the section comments of the command table. They refer to a numbering that means nothing to someone reading only the code, and it will drift as jobs are split or merged. I would like the tests and comments to say in plain words what they cover. Test names should read as behaviour statements, with no code prefix.

In the finance test class, every test method name starts with a job code: Fin1BankMove…, Fin2InternalMove…, and so on up to Fin12DateInterval…. The class summary reads "FIN-1 to FIN-12 (financial evidence, work activity, statistics, tools)". The other job test classes (StartTests, StoresJobsTests, ServJobsTests, MainBooksJobsTests) open their summaries the same way. The command dictionary in Program groups its entries under comments such as "// FIN: financial evidence…", and the finance commands carry doc comments that begin "FIN-3:", "FIN-4:" and so on. The codes are the only thing tying these pieces to an outside job list. The words after each code already describe the behaviour.

The problem is the prefix itself. It carries no meaning in the code, and it is already inconsistent. Fin3 covers four unrelated tests, from invoice items to restoring prices. Fin9 covers three. A reader learns nothing from "Fin3" that the rest of the name does not already say. Renumbering later would mean touching every name. So I drop the codes and keep the descriptive remainder. Each test name becomes a sentence about behaviour, and each summary and comment becomes just its text.

I could keep the prefixes and add a glossary in a comment, but that keeps the coupling to a list that is not in the code. I could also move the codes into xUnit traits so they stay filterable. Nobody seems to rely on filtering by these names, though, and a trait would keep the same drift problem. Plain removal is the smallest change that fixes the readability.

For the edge cases, renaming a test method changes its display name. Any CI filter or saved run list that matches "Fin1" or similar names would stop matching. That probably needs a look in build scripts. The stripped names must stay unique within the class. The four former Fin3 names and three Fin9 names already differ in their tails, so dropping the prefix causes no collision. In the summaries I replace each code with "The jobs of …" so the sentence still reads. The StartTests summary becomes "The start and the generic entity commands". Doc comments that began with the code get their first word capitalised, except the two that begin with the command syntax "reprice ID jumps TARIFF..." and "report ReportInvoiceList ID...", which stay lower case as literals.

Beyond the finance tests, the same cleanup belongs in the other job test summaries, the section comments in the command table (START, ACC, MB, SRV, STO, FIN, SCH), and the finance command doc comments. The test method bodies in other classes probably carry the same prefixes and should get the same treatment. The class-level summary "FIN: the commands of financial evidence…" on the finance partial of Program can be looked at in the same pass. Nothing in behaviour changes: the dictionary keys, the command implementations and the test bodies stay as they are.

No new test is needed, because this is naming only. The check is that the solution builds and the renamed tests are discovered and pass as before, with the same count in each class. A quick search for "Fin[0-9]", "FIN-" and the other codes afterwards should find none left in these files.